Several download views track batch progress with counters named as if they count colours, but they actually count downloaded files of any kind, such as zip archives and design files. The names should say what is counted, so progress and completion logic reads correctly.

Each view keeps two counters, currentColorCount and totalColorCount. The total is set from urlList.Count and the current count is reset to zero before downloads are queued. OnLoaded increments the current count and treats the batch as done once it is greater than or equal to the total. In one view OnLoaded also computes SyncServerLoadingValue from the ratio. Nothing about colours is involved: the callbacks receive arbitrary URLs and paths, and some of them are zips that get unzipped. So the names mislead readers.

I am renaming the fields to loadedFileCount and totalFileCount in every view that uses them, and in the doc comment that mentions the total, without touching behaviour. The known quirks stay as they are: with a total of 0 the first call counts as done, and the completion log fires on every callback once the count reaches the total. A test should confirm that the progress values and the completion trigger are unchanged. A search should also confirm that no old name is left behind.